The orbit camera script works, but parts of it are noisy. Each level's starting angle is set with redundant parentheses, the game-over check compares against a throwaway local `true`, the target check uses an explicit bool cast, and there are pointless arithmetic forms like `1 * Time.deltaTime` and `0f - distance`. The GUI scaling also carries casts that look unnecessary. Please tidy this into ordinary, idiomatic C# so the script is easier to read and review. Nothing about how the camera places itself, rotates, or scales the GUI should change in play.

Right now `Start` sets the starting yaw for each level with `x = (currentangle = …)`. Chained assignment already works right to left, so the parentheses add nothing. In `LateUpdate`, a local `v = true` exists only so `gameover` can be compared to it. The target guard uses `(bool)target`. The step is written as `1 * Time.deltaTime`, and the camera offset is built from `0f - distance`. Each of these says the same thing as a plainer form, and the extra noise makes a reader stop and wonder whether something subtle is going on.

The rewrites keep the same meaning. `if (gameover)` tests the same condition. `if (target)` uses Unity's implicit bool conversion on objects, which is the same operator the explicit cast was calling, so a destroyed target is still treated as absent. `x += Time.deltaTime` adds the same amount. `-distance` gives the same offset. In theory, when distance is zero, negating gives negative zero instead of positive zero, but the vector is only rotated and added to `target.position`, so that has no visible effect. I'm keeping this to a style cleanup and not changing how the yaw gets applied.

The OnGUI change is the one that needs care. Dropping `(float)` from `Screen.width / originalWidth` is harmless only if `originalWidth` and `originalHeight` are float fields, because then the division is already floating point. If either one is an int, removing the cast turns this into integer division. The scale would then truncate, often to 0 or 1, and that would visibly break the GUI layout. Before making that edit I need to check the declarations of both fields. If they turn out to be ints, I leave the cast in place.

Nothing outside this script should need to change, since no signatures or fields change. To check the result, I'd load each named level and confirm the camera's starting yaw and its position behind the target match what they were before. I'd also confirm the audio still stops once `gameover` is set. Finally, I'd compare the GUI scale at a few screen resolutions that are not exact multiples of the reference size, because that is where an accidental integer division would show up.